On the roster duties view, an absence card can show stale details. When a cell that previously displayed a duty is reused for an unavailability, it keeps the old duty's activity, unit, location, adjusted time and status icons next to the absence title. Absence cards should show only their title, with none of the leftover duty information.

In the handler that binds a roster item to dutyFrameView, the UnAvailabilityForPerson branch sets only DutyNameLabel.Text and clears its TextDecorations. The comment admits that activity, unit, location, time and icon views keep whatever the previous item gave them. The views are probably recycled, so a frame that last showed a DutyModel carries its labels and icons over to the absence. That is the bug.

I will hide each of these views explicitly in the absence branch: DutyActivityLabel, UnitNameLabel, LocationNameLabel, AdjustedTimeLabel, ChangedPostRosterApprovalIcon, PendingSwapIcon and TemporaryStaffingDutyIcon. Hiding is better than clearing the text, because empty labels could still take up layout space and the icons have no text to clear. I also need to check that the DutyModel branch sets IsVisible back to true, or recomputes it, for every one of these views. Otherwise a frame that showed an absence would come back with missing fields when it is reused for a duty. A test should bind a duty, then an absence, then a duty to the same view, and check visibility after each step.